Spouts, the skinned pieces that bridge the last laid section to the paving end, don't behave right. The spout stays missing or stale when the track is switched to another type and back, and its width setup can read a missing next section. The spout should follow the paving end and come back after type switches.

Two conditions in MeshBuilder look wrong. First, the branch that starts sections and sets addedSpout only runs when both capDone and spoutDone are true. So after a switch to a type that has a pending spout (nextSpout set), the builder probably never re-enters that path until the old spout finishes, and the new spout isn't brought in. Allowing the branch when nextSpout is non-null lets the change-over happen as the track grows. Second, the width fallback tests `current` but then calls next.GetSectionWidth(0). With a current section and no next one, that dereferences null. The guard should test `next`, which matches what it uses.

I'm keeping both changes minimal and not restructuring the cap/spout state machine. Tests should pin down three things: the spout keeps two loops with bone 0 on coreSpline.end across frames, and bone 1 sits on the last laid section. After switching away and back, paving continues without CatchUpLock, and the spout returns attached to the end.